The hold'em chart cell of a pair of hole cards is worked out in two places: once when a hand is added to the preflop diagram data, and again, separately, for the report rows' hole-card cell. If the two rules ever drift apart, reports and preflop charts would file the same hand under different cells. There should be one place that decides a hand's chart cell, used by both.

Today the preflop diagram data's add method computes the cell inline: it takes 14 minus the max and min rank over `ListCards`, checks whether the first two cards share a suit, and returns `high * 13 + low` when suited and `low * 13 + high` otherwise. The report row builder has its own private `GetCellNmb` that does the same thing from the first two cards but routes the arithmetic through `PreflopDiagramHelper.GetCellNmb`. The two are meant to agree, but nothing ties them together, so I want one public static `GetCellNmb(PocketCards)` on the diagram data class, since that is where the cell numbering belongs, and have the report call it.

I'll take the report's version as the shared one, which means this file needs the `ZenreVex.DataView` using for `PreflopDiagramHelper`, while the report file drops its private copy and probably that using. I should still check that `PreflopDiagramHelper.GetCellNmb(row, col)` really is `row * 13 + col`, or the diagram's existing cells would shift. The shared method reads only the first two cards, unlike the inline max/min over all of `ListCards`; for hold'em that is the same, and the report already skips Omaha, but I should confirm the diagram path never feeds Omaha hands here. Pairs land on the diagonal either way. A test should pin AKs above the diagonal, AKo below, a pair on the diagonal, and that swapping card order leaves the cell unchanged.